PlayerMove still refers to the character component by its old type name, so the project no longer builds. That blocks the levels, which are built in code with a "Player" object, from running at all. PlayerMove should use the character component under its current name.

In Start, PlayerMove finds the "Player" object and fetches its character component with GetComponent<CharacterMgr>(), storing it in the private charmgr field, which is also typed CharacterMgr. The character component class is now called CharacterManager, so both references to the old name break compilation. Even if they compiled, the lookup would return null on a Player built with the new component. The fix is to point the field type and the GetComponent call at CharacterManager. I am keeping the field name charmgr so that every other use inside PlayerMove stays as it is.

A compatibility alias or shim class under the old name would hide the mismatch rather than fix it, so I am not adding one. Other scripts probably reference the old name too and still need a look. A test should load a level, let a few frames run, and check that PlayerMove's Start finds the component without a null-reference error.